In ShipFleetMenuButton, the three hint methods record which hint is open by storing the bare numbers 0, 1 and 2 in hintMode. Anyone reading or extending the code later has to guess which number means the caravan route hint, the sell hint or the storage hint. The hint modes should be named, so the code says what each one is and new hints can be added without confusion. Behaviour must not change.

Right now ShowCaravanRouteHint sets hintMode to 0, ShowSellHint sets it to 1 and ShowStorageHint sets it to 2, and hintMode starts at -1, which probably means no hint is showing. Each method then calls EffectDirector.activeDirector.ShowHint with its own button and translation keys. Other code in this class probably branches on hintMode to tell which hint is active. Those bare numbers say nothing there either, and a typo would go unnoticed. I'll add named constants CARAVAN_HINT, SELL_HINT and STORAGE_HINT inside the class with the values 0, 1 and 2, and use them in the three methods.

I'm keeping the field an int with the same values and not turning it into an enum. That keeps the change small, and any comparisons or serialized uses of the int stay valid. I still need to look over the rest of the class for places that compare hintMode to 0, 1 or 2 and switch those to the constants too, so the names are used everywhere. The -1 starting value can stay as it is, or get its own name if it is checked anywhere. Since the values don't change, a test only needs to confirm that each hint method leaves hintMode at the same number as before and that the hint-handling logic still picks the right button.